Several local variables carry cryptic or misleading names, such as `st` for a level's star count, `tudata`, `cn`, and `beachNumber` used for branch and reed images. Readers have to decode them. Give them descriptive names so the code reads plainly, without changing any behaviour.

In the loop over `Global.UnlockedStoryLevel`, the star count for each story level comes from `Global.GetStars(i, Global.StoryMoves[i])`. It is forced to zero when `StoryMoves[i]` is zero or less, then appended to `storyLockedStars`. It lives in a variable called `st`, which tells a reader nothing. I'm renaming it `stars`. The use is local to this loop body, so the rename touches only the declaration, the reset inside the `<=0` check and the `Add` call. The logic stays exactly as it is, including the order: `GetStars` is still called first and its result is then overridden for levels with no moves.

This is part of a wider naming cleanup that follows the same pattern. `tudata` becomes `tutorialData`, `cn` becomes `cloudNumber`, and `beachNumber` becomes `imageNumber`. The reed fields `upTree`/`downTree` become `upReed`/`downReed` everywhere they are used, including `OnEnter`, `OnExit` and `Update`. No tests are needed beyond confirming that everything still compiles and the stars display is unchanged.